The form's class still declares delegate types for thread-safe writes to DataGridView cell values and column header text. Other code no longer needs them. Leftover declarations mislead readers about how the grids are updated and make the class harder to maintain, so they should go.

Near the top of the form class in the CalneDor namespace there is a block of delegate declarations used for cross-thread control updates. Among them, setGridCellValueDelegate takes a DataGridViewCell and an Object, and setGridHeaderValudeDelegate, whose name is oddly spelled, takes a DataGridViewColumn and an Object. Other changes probably move cell and header updates to a different mechanism or drop the methods that used these delegates. If so, the two types are dead. I still need to search the project to confirm that nothing builds or invokes either one.

I remove only these two declarations. The neighbouring grid delegates stay: setGridColorValueDelegate, setSingleLineGridIndexDelegate and setMultiLineGridIndexDelegate still appear to have a job. Behaviour should not change. The check is that the project compiles with no remaining references, and that grid cell values and header text still update correctly when set from a background thread.